When a room is opened for a channel path that doesn't exist on the server, login succeeds and then the client throws a runtime exception, so nothing useful reaches the user. Instead, the user should see an error message, and the room should close once they dismiss it.

In onLoginSuccess, mChannelId comes from getChannelIDFromPath, and any value of 0 or below means the path is unknown. Today that case throws a RuntimeException("can't find channel") from the login callback. Nothing treats this as an ordinary failure, so the room window probably just stays open. The join path already has onJoinError, which tells listeners. So the simplest fix is to build a ClientErrorMsg with szErrorMsg "can't find channel", pass it to onJoinError, and return before doJoinChannelByID. That way the unknown path goes through the same error reporting as a rejected join, and I don't need a separate error channel. I'll also update the comment above the check to describe the new behaviour.

For the test, a companion "kim" connects on port 10409 with the path "/Old/". The test waits until the MessageBox form is open, clicks its only button, and then waits until no ChatForm titled "kim's room" remains. This checks both that the error is shown and that the room closes afterwards. It probably depends on the join-error listener opening the message box and closing the form; that still needs a look.